When live stream assistance is turned on, the wide screen is never told whether a heat is in progress. Closing the first race of a heat and closing the heat itself both leave the wide-screen status unchanged, so the display cannot switch between its in-heat and between-heats views. This is issue 17 item 5. What is wanted is that, with live stream on, the uploaded wide-screen status reads "1" once the first race of a heat is closed and "0" once that heat is closed. With live stream off, nothing should be sent.

In frm_OSS, AutoUpdateWideScreen(HeatInProgress) has an empty body. The score sheet probably already calls it at the right moments, on the first race close and on the heat close, but nothing happens. I plan to fill it in the way the other uploads work. It returns early when AssistLiveStream is off, and also when bgw_UpdateWideScreen is already busy. Otherwise it wraps the flag in a WSArguments object and starts that worker asynchronously. I still need to confirm that the worker's DoWork writes and uploads WideScreen.txt containing "1" or "0". On failure it seems to show a status box, which may be modal.

One edge case matters. If the worker is still busy when the heat closes, the "0" update is dropped. That mirrors the guard used by the other upload workers, and in practice the two events are a full race apart.

In the tests, WaitForUploads only waits on the live-stream, last-race and detailed-results workers. It needs to include bgw_UpdateWideScreen as well. It should also keep waiting while any open form is modal, because the wide-screen worker can leave a status box open, and reading the file before that box closes gives a stale result.

The new test starts the info-centre server and opens the score sheets with live stream on. It runs heat 1 with a callback that waits for uploads and records the contents of WideScreen.txt after each race close. It then asserts that the first recorded value is "1" and the last is "0". Checking only the first and last values keeps the test independent of how many races a heat has.